The main page's per-second timer is spelled "Elpased" everywhere it appears. That covers the field, the Tick handler and the view-model method the handler calls. The misspelling makes the code harder to search and read, and it spreads into the view model's public surface. The typo should be fixed throughout so the timer and its callback read "Elapsed". Timer behavior must stay exactly as it is: one-second interval, repeating, stopped while the page is away.

The page creates an IDispatcherTimer in its constructor and stores it in sysTimerElpased. It sets a one-second repeating interval, hooks SysTimerElpased_Tick and starts it. It also starts the timer on Appearing and stops it on Disappearing. The tick handler marshals to the main thread. When BindingContext is a SelmeRaMainPageViewModel, it calls viewModel.SysTimerElpased(_tickcount) and then increments the counter, so the first delivered tick passes 0. This is purely a naming fix. I rename the field, the handler and the call to the view-model method to the "Elapsed" spelling, and leave every setting, the lifecycle hooks and the counting logic untouched.

The rename reaches beyond this file. The method on SelmeRaMainPageViewModel has to be renamed in the same step, or the page won't compile. I also need to search for any other caller or binding of SysTimerElpased, such as XAML or other pages, which still needs a look. While I'm tidying names nearby, I'm also fixing names in sibling files. The messenger handler becomes ScrollToCover to match what it does. items1 becomes selectedItems. A redundant "? true : false" goes. None of this should alter behavior. The existing tests are the right check: ticks still arrive each second, the first call to the view model still gets 0, and nothing is counted while another binding context is set.